The AECDbMassElem wrapper no longer lines up with the managed save-related virtuals. Its director callbacks for getObjectSaveVersion (with a maintenance-version argument) and both decomposeForSave overloads still pass pMaintVer and exchangeXData as out arguments. The matching wrappers for other AEC classes are being brought in line with ref-style parameters. AECDbMassElem has to follow so the project keeps building. An override in a derived class should receive the value the native side supplies, and should not be forced to invent one.

Today the three director thunks in AECDbMassElem take pMaintVer and exchangeXData as plain by-value parameters from the native caller. Each then forwards them to the overridable method with out. The sibling wrappers (AECDbAnchorEntToCurve, AECDbBlockRefPath, AECDbEntRef, AECDb2dSection) are all moving to ref at the same call sites. So the managed getObjectSaveVersion and decomposeForSave signatures probably take these by ref now, and an out argument would no longer match. Beyond compiling, ref has a real semantic benefit. With out, the override sees an unassigned parameter and must overwrite whatever native passed in. With ref, the incoming maintenance version and exchangeXData flag are visible to the override.

The fix is to change the keyword at the three call sites and nothing else. The enum and int casts, the OdDbObjectId wrapping with false, the GetRXObject arguments and the getCPtr(...).Handle return all stay as they are. One edge case remains. Because the thunk parameters are by-value copies, anything the override writes into them still never reaches native code. Switching to ref does not change that, and it deserves a separate look. The existing inline comment on the save-version thunk only talks about the int cast, so it needs no rewording.

A test should pin down two things. A class derived from AECDbMassElem that overrides decomposeForSave should observe the exchangeXData value the native side passes. An override of getObjectSaveVersion should observe the incoming pMaintVer.